After a player accepts a transfer offer from the mail Offers tab, no share popup appears to announce the signing. The accept flow should open the share popup with the reply's title, "Transfer", so players can share the new signing, and the UI test should check this.

Right now, accepting an offer through MailContactsBehaviour's OnProposalClicked sends "send-offer-response" and the player ends up in Data.UserPlayers, and the test waits only for those two things before moving on to Clear all. Nothing after the accept shows a share popup. I probably need to open ShareBoxFix from the offer-response handling once the reply comes back, and take the title from the reply instead of a fixed local string. Where that hook goes in the mail code still needs a look.

In the test, right after the accept, I wait for a ShareBoxFix to appear. Then I wait until one of its child Text components named "TitleText" reads "Transfer". That pins the title to the reply content, not just the fact that a popup exists. I then tap "press Close button" so the popup doesn't sit over the mail UI when the following clear-all step runs. That close step matters: leaving the popup open would likely block the clicks that come next.